The IPInfo class imports `using System;` twice, which produces a compiler warning and clutters the header. The loop that parses ARP output also splits each line into a variable whose name says nothing about its contents. This should be cleaned up with no change in behaviour.

The file opens with `using System;`, then `System.Collections.Generic`, then `using System;` a second time before `System.Diagnostics`. The second one does nothing except trigger a duplicate-using warning, so I'll drop it and keep the first. While I'm in the file, the ARP parsing loop splits each non-empty line on spaces and tabs into `tempArray`. That name hides what the array holds, which is the whitespace-separated columns of an ARP row. Renaming it to `fields` makes the length-3 check and the `[1]` and `[0]` indexing read naturally next to the existing comment about address, MAC and type.

The logic itself stays exactly as it is. Only three-field rows count. The MAC comparison is still exact and case-sensitive through `==`. The null check on the split result is kept, even though `Split` probably never returns null. Nothing outside this method is touched except the duplicate `using System;`. A test only needs to confirm the same IPs come back for a sample ARP output, including that rows with other field counts or a differently cased MAC are ignored.